Contract lines from a Gharardad are registered as formula entries with their name where their formula belongs, so contract items don't resolve to the right formula. Evaluating formulas also fails when no contract is loaded. Contract items should carry their real formula, and evaluation should tolerate a missing contract.

When each entry of Gharardad.ListGharardadDet is merged into FormulaClasses, the duplicate check looks for an existing entry with the same Formula and Name. The new FormulaClass, though, is built with det.Name in the formula slot. Its Formula therefore holds det.Formula only when det.Formula equals det.Name, and only then can the check spot entries added this way. The comment even explains this quirk instead of fixing it. I'll pass det.Formula as the first argument, keep privilege 1 and det.Name, and cut the comment down to the plain rule. A test should confirm that an added contract item exposes det.Formula and that running the merge twice adds no duplicates.

Further down, when sw is still false, the code reflects over Gharardad.GetType().GetProperties(). If Gharardad is null, that call throws. I'll add a null guard so the property lookup is simply skipped when there is no contract. A test should run evaluation with a null Gharardad and check that it doesn't crash.